The site approval screen misbehaves in a few ways. If the phone rotates while it is open, the recreated screen loses the site details, so NewSite can be null when Approve or Block is pressed. The unlock countdown can show a number one lower than the tick it belongs to. The countdown text may also stay hidden when the screen is shown again. The site details should survive rotation and still be cleared once the screen is really done. The countdown should show correct values and always be visible at start.

Today OnDestroy always clears the static NewSite, SiteIdentity, SiteOwner, OriginalOpenUrl and SiteAddress. Android also destroys and recreates the activity on rotation, so the new instance starts with those fields null, which breaks the rule that NewSite is non-null when a button is clicked. The fields are static and set by the caller, so I don't want to move them into saved instance state. Clearing them only when IsFinishing is true is enough. A real finish still wipes them, so a later launch never shows the previous site, and a recreation keeps them. I also update the property doc comment to say this.

The countdown bug is a closure problem. The timer callback posts a delegate through RunOnUiThread that reads this._counter. The callback decrements _counter right after posting, so the UI thread often sees the value after the decrement. I copy _counter into a local before posting and let the delegate use the local, so each label shows its own tick. The sibling screen that uses timerText has the same pattern and needs the same fix.

At setup I set the count_down TextView back to Visible next to the initial text and the disabled buttons. It is probably hidden somewhere once the controls unlock, so a screen that runs the setup again could start with no label. The sibling's timerText gets the same treatment. Tests should check three things. Rotating mid-countdown keeps NewSite and the other fields. Finishing the screen nulls them. The label steps through each second without skipping, and it is visible whenever the countdown starts.